The player-handling script reaches the player's position and rotation in two different ways. In some places it uses `player` directly, and in others it goes through `player.transform`, even though `player` already exposes them. This makes the water-jump and attack-setup code harder to read. The hop through `transform` also repeats on every call. I want one consistent, direct access style, with no change in behaviour.

`player` is probably a Transform. The unchanged code already calls `player.position` and `player.animation` on it, and `player.transform` on a Transform just returns the same object. So in the water-splash coroutine, reading and writing `player.transform.position` for the snap to y = -28.07 has exactly the same effect as using `player.position`. The same holds in `PauseForAttack`, where `AttackShark` copies the player's position and `eulerAngles` through `player.transform`. The redundancy is only a lookup indirection, not a logic bug. I will drop it so every access in these spots goes straight through `player`. I will leave the `GetComponent<CharacterController>().transform.localPosition` line alone, since that goes through a component rather than `player` itself.

I'm not caching the values or restructuring the vector construction. The goal is consistency, not a rewrite. Null handling doesn't change: a missing `player` throws either way. Alongside this, `AttackOnShark.Update` computes a `distance` that nothing reads, so it should go too. A check should confirm that after the splash the player still sits at y = -28.07, and that `AttackShark` still appears at the player's exact position and rotation when an attack starts.